Several shared UI and geometry types have been given readable names: the rectangle/padding type, the text label control, the generic row event args and the layout provider. This popup row list (kqV and its JeN row) still refers to the old type names, so it no longer builds against the renamed types. Please move it onto the new names. Nothing visible should change: the list padding, the header and label rows, the close-button tooltip, the right-aligned button layout and hiding the popup on a row event should all behave exactly as before.

Right now kqV builds its row list with padding from new QxQd.SxQx(15, 5). CreateRow wraps header items in a V0H.H0d label and makes a JeN for every other item. OnRowEvent takes k2n.s2O<GnV.JnP> and only calls Hide(). JeN adds a V0H.H0d caption to itself and puts a V0H.H0d button into a Tto.ftY provider, aligned Far and Fill, with an empty QxQd.SxQx. None of this logic is wrong. The problem is that these names are being replaced across the project by readable ones, and this file has to follow or it stops compiling.

The mapping I'm using matches what the other renamed files use. The rectangle type becomes global::Quaratia.RectD, V0H.H0d becomes V0H.TextLabel, k2n.s2O<T> becomes k2n.VariableEventArgs<T>, and Tto.ftY becomes Tto.JnPProvider. For RectD I'm spelling the name with global:: as the other files do, not as a plain Quaratia.RectD. This file reaches Quaratia.Platform without the prefix, but it's probably safer to pin the geometry type to the root namespace so it can't resolve against a closer name. It also keeps one spelling across the project. I'm not adding aliases or wrappers for the old names. A pure rename should leave no leftover indirection.

The constructor arguments have to stay exactly as they are. RectD gets (15, 5) for the padding and the parameterless form for the provider. TextLabel keeps the same text, font, alignment, ControlSize.Regular and true flag. I'm assuming RectD keeps the same constructor overloads and argument order as the old type, and TextLabel keeps the same parameter list. I should check both, because two numeric arguments could be swapped silently without any compile error. The generic parameter BswP<V0H.TextLabel> has to change along with the constructor call. OnRowEvent needs the renamed event-args type, or the handler won't match the delegate it's subscribed to. Other code that reads JeN.Button also needs a look, since its declared type changes from H0d to TextLabel.

The main check is that the project compiles with no remaining references to SxQx, H0d, s2O or ftY in this file. Beyond that, a test should confirm the list still uses a padding of 15 by 5 and header items still come out as labels. It should also confirm a JeN row still shows its key plus a right-aligned button with the close-menu tooltip, and that a row event still hides the popup.